On the 特定入所者介護サービス費 screen, entering a line's 費用単価, 負担限度額 and 日数 leaves its 費用額, 保険分 and 利用者負担額 blank, and the totals 費用額合計, 保険分請求額 and 利用者負担額合計 stay empty too. Staff have to work every figure out by hand. The screen should fill these in as the inputs are typed, for each of the four lines and for the totals. The totals are what gets stored when the screen is closed with 戻る, so wrong or missing numbers end up in the record.

The form builds its text boxes in a loop over 明細項目 columns (j) and lines (i), right-aligns some of them, and registers each in 入力欄 under the column name plus the line number. Nothing listens to those boxes, so the derived amounts are only as good as what the user types. The rule is simple. 費用額 is 費用単価 × 日数. 利用者負担額 is 負担限度額 × 日数. 保険分 is the difference between them. Each total is the sum over the four lines. The example I have in mind: 1380 and 650 for 6 days gives 8280, 3900 and 4380, and 370 and 370 for 6 days gives 2220, 2220 and 0.

I'll hook TextChanged only on columns j = 2 to 4 as the boxes are created. According to the summary, these are 費用単価, 負担限度額 and 日数. The handler then writes only to the derived boxes, so setting them won't fire it again. I still need to confirm the 明細項目 order matches that. Recomputing all four lines and the totals on every change is cheap and avoids tracking which line changed. A line is filled in only when its 費用単価 is non-blank, so unused lines stay empty instead of showing 0. Those lines still count toward the totals, and Val treats blanks as 0. The total boxes must exist in 入力欄 under 費用額合計, 保険分請求額 and 利用者負担額合計, which I need to check.

A test should open the screen from 利用者登録 through cmd負担限度表示 and type two lines. It should check each line's three amounts and the totals. Then it should press btn戻る and confirm that 介護記録マスタ holds 10500 for 費用額合計 and 4380 for 保険分請求額, with no messages raised. Whether the existing close path saves the totals as-is still needs a look.